The ancestry check that decides whether an object sits below a given application walks the object's whole parent chain even when the answer is already known: no application is given, or the object has no parent. It also fetches the object's stub a second time. The answer should stay the same, with less work and clearer logic.

Today IsBelow reads the parent of gd, then walks up through GetMetaObjectStub until it reaches Guid.Empty, returning true if it meets gdApp. After the loop it returns true when gdApp is empty or when gd's direct parent is empty, and that second test fetches gd's stub again. When gdApp is Guid.Empty the loop can never match, because it stops at an empty parent, so the full walk is wasted work before the fallback returns true anyway. The same holds for the repeated stub lookup, since parent already holds that value before the loop starts.

I will move both conditions ahead of the loop as an early return of true, and have the loop's end return false. The results stay the same in every case: an empty gdApp or a root object still gives true, a found ancestor gives true, and anything else gives false. Tests should pin down all four cases, including a deep chain with an empty gdApp.